The reporting code's message, data-call, data-set result and image-buffer types carry an "EvnoNia" prefix whose meaning is unclear and which says nothing about reporting. Anyone reading the report builder, the report result or the data-retrieval interface has to guess what these types are for. I want them under plain names that clearly belong to reporting, across the builder, the rendered result, the data interface and its SQL implementation. Behaviour must not change: the same errors must surface, the same stored-procedure calls must run, and the image buffer must still be cleared before each report.

Today `Build` collects its problems in a `List<EvnoNiaMessage>`. When validation fails, or when any of the three rendering branches reports an invalid `fileResults.Result`, it adds one entry with `MessageType = EvnoNiaMessageType.Error` and a UTC timestamp. It then returns a `PARenderedReportResult` with a null `ReportResults` and those messages. `RetrieveReportData` builds an `EvnoNiaDataCall` around a `StoredProcedureRequest`, and does so in both the `SchedulableReportType.User` branch and the other branch. The rendering path starts by calling `EvnoNiaImageBuffer.ResetBuffer()` so that images from an earlier build are not carried over. None of this logic is at fault. The only problem is the prefix: it is unclear what "EvnoNia" means, and nothing in it tells a reader that these are reporting types.

I am doing a straight rename: `ReportMessage`, `ReportMessageType`, `ReportDataCall`, `ReportDataCallResult`, `ReportDataSetResult` and `ReportImageBuffer`. The code offers a lighter option, which is to add `using` alias directives in the consuming files and leave the definitions alone. That would only hide the old name locally. The type definitions, the interface signature and every other file would still carry it, and the next reader would meet two names for one thing. Wrapping the old types in new ones would be worse, because it adds a layer with no behaviour. A full rename keeps a single name everywhere.

Member names stay as they are. `MessageString`, `MessageType`, `Timestamp`, `Request`, `ReportResults` and `Data` all keep their names, and so does the `Error` enum value. Only the type names move, so object initialisers and comparisons read the same apart from the type. In `PARenderedReportResult`, the `Messages` setter still loops over the list, or over an empty one when given null, and calls `AddError` for each message whose type is `Error`. The four failure returns in `Build` still feed that setter, so failed builds still surface as errors.

Beyond this file, several places must change together. The backing field and `Messages` property in `PARenderedReportResult` need the new type. So do the `RetrieveReportData` signature on the reporting data interface and its SqlClient implementation, which constructs the result and the data-set result. The definitions of the six types, which live in the data-proxy and reporting namespaces, have to be renamed at their source. I still need to check for any other callers, such as schedulers, services or tests, that name these types. I also need to check whether any of them are serialised by type name, for example through XML or WCF contracts or persisted data. A rename there could break reading of stored or remote payloads and would need a name kept on the contract.

The edge cases are mostly about staying the same. A null message list passed to `Messages` must still add no errors. Messages of a non-error type must still not fail the result. In `RetrieveReportData` the SQL implementation still maps null parameter values to `DBNull.Value` and fills a `DataSet`, and a failed call still returns its error. `ResetBuffer` must still run before each report, not just once per builder.

Tests should pin the behaviour, not the names. A build whose validation fails should return the destination folder, a null `ReportResults` and one error message that contains the validation text, and the result should count as failed. Setting `Messages` with a mix of types should add errors only for the `Error` entries, and setting it to null should add none. For the renamed data interface, a fake implementation returning a `ReportDataSetResult` should flow through `RetrieveReportData` into the `DataSet` output unchanged. Beyond that, the solution compiling cleanly is the real check that no stray references to the old names remain.